The comments in this onboarding view model point readers to parts of SetupCompanyAccountPageViewModel by numeric suffixes such as ".5", ".6", ".7" and ".8". Those numbers say nothing about what each part holds, and they no longer match how the other view model's pieces are named. Someone tracing why a virtual office, a membership or a registration journey behaves as it does cannot find the referenced logic. Every cross-reference should name the part it means, so the comments lead to the right code and stay valid as the other view model is organised.

This view model handles several onboarding journeys: registration, virtual office (IsVOJourney) and membership (IsMembershipJourney). Many of its branches carry comments saying which part of SetupCompanyAccountPageViewModel they follow. Loading the account for a virtual office, taking the signed-in user's name for a membership, the skip redirect, the return from the card page, navigating to add a card, creating the first or an additional company account, the join request's error overrides, and the final page replacement with a success toast all point to "SetupCompanyAccountPageViewModel.5", ".6", ".7" or ".8". Those suffixes are unclear. A number identifies nothing, and a reader has to open each part to learn what it contains.

The other view model's parts now have descriptive names, which is probably the change in the other files. So every numeric reference here is stale, and I need to map each number to its new name. The comments themselves show the mapping. ".5" is where CreateFirstCompanyAccountRequest and CreateAdditionalCompanyAccountRequest live, along with the join request's translated errors, so it becomes OtherAccountCreation. ".6" holds the skip redirect, so it becomes OtherLookupCommands. ".7" has OnSubmitButtonClicked and the replace-then-toast step, so it becomes OtherPageAppearingAndSubmit. ".8" has NavigateToAddCardPage and the membership name, so it becomes OtherRecaptchaAndAddCard. The virtual office comment near the top cites two parts, ".6 and .8", and both need their new names in that same sentence.

I could name the members themselves, such as CreateFirstCompanyAccountRequest, and drop the part reference. Several comments already do both, and the member name alone does not say where to look. I could also turn these into cref tags, but most of them are inline comments and not XML documentation. Only the one on OnNavigatedToAsync sits in a summary, and a cref to a file part is not meaningful. So the least disruptive choice is plain text: keep the sentence wording and replace only the suffix, keeping the possessive form ("OtherRecaptchaAndAddCard's NavigateToAddCardPage") where it already exists.

This is comment-only, so the behaviour stays exactly as it is. The journey checks, the LoadAccount call, ValidateMandatoryVat, SwitchAccount, the navigation calls and the toast are untouched. The one thing to watch is catching every occurrence, including the one in the XML summary and the one written as ".6's redirect". After editing I should search the project for any remaining "SetupCompanyAccountPageViewModel." followed by a digit, in this file and elsewhere. I also need to confirm that the new names match the actual part names in the other files, not just my reading of these comments.

Apart from that search, nothing else needs to change. No code refers to these comments. Whatever renames or reorganises the other view model's parts is handled where it happens, and this file only has to agree with it.

No automated test is useful for comment text. What I can check is that the build still succeeds, since a stray edit inside a method would show there. A grep for leftover numeric references is the real check here. If the team keeps documentation lint, that is the place it would pin this down.